The server's notices do not match what the client's panels read. Some fields use the wrong case or name, such as Members or Name where the client wants members or name, and success where it wants ok. The quickbar notice has the wrong shape. The tests must pin the shape the client actually consumes, so panels stop breaking silently.

The play panel tests still assert the old notice shapes. The quickbar test reads slots as an array and checks that every entry is null when nothing is set. The client, though, expects a present flag, and when no bar is stored it expects slots to be null, not an array of empty entries. So that assertion becomes a check that slots has a null kind, with a short comment saying why. Elsewhere the field names move to camelCase and success becomes ok, so the chat, character and scripting tests need their property names updated too.

While I'm in this file I'm reducing Pins to the plain Notice("area-map") helper. Its optional match predicate over the JSON probably has no remaining caller that passes one, but I'll check the callers first. A separate theory test should then pin the shapes as a whole. For each request it should check that the notice it triggers has every field path the client reads, including nested ones like self.id. For the hud it should also check that self.id is the player's own id.